Documents that show text in an embedded TrueType font, such as Cyrillic text outside WinAnsi, come out far too large. The whole font file, which can be over 700 KB, goes into every saved PDF, and each page that uses the font gets its own copies of the font's dictionaries. Saved files should embed each such font once per save and include only the glyphs the document actually shows. The text must still display correctly and still extract as the original characters. This matters because report output currently grows by the full size of the font.

Today the resource writer handles every font a page uses in a single loop. For each font it reserves an object, writes a FontDescriptor and, when the font has a program, a FontFile2 stream. The only sharing is a `fontFiles` dictionary keyed on the program's `byte[]`, reset whenever `fontFilesWriter` changes, so the raw program is written once per save. When the font is an `EmbeddedFont`, `WriteType0` then writes a Type0 font, a CIDFontType2 descendant and a ToUnicode map. Their widths and map cover only the characters in that page's `UsedChars`. So every page carries its own Type0 font, descendant, ToUnicode stream and descriptor, and all of them point at the complete font program. For a large font the program dominates the file size.

To fix this, the embedded path has to be organised per font, not per page. A Type0 font that one object serves for every page must cover every character any page shows in it. So I collect the union of `UsedChars` over all the save's pages, which I take to be the `pages` field. I cache the resulting object number per writer, keyed on the `FontBase`, and reuse the reset-on-new-writer pattern the code already has. The resource loop branches early: an `EmbeddedFont` with both a descriptor and a program goes straight to `WriteType0`, which now returns the object number. That moves descriptor and file writing into `WriteType0`. This is necessary anyway, because the subset program and the subset-tagged name belong to that one font. Once the embedded fonts leave the loop, I drop the `fontFiles` cache there. The remaining TrueType path then writes a program, if it has one, for each page. I still need to check whether any non-embedded font actually carries a program, since that would lose the sharing it has now.

For the subset I keep every glyph at its original id instead of renumbering. Renumbering would mean rebuilding cmap-like data and changing the two-byte codes in the content streams. Keeping ids lets `/CIDToGIDMap /Identity`, the `/W` array and the ToUnicode map stay keyed on the real glyph ids, while unused outlines simply become empty. A new subsetting helper does the table work. It keeps glyph 0 and the components of composite glyphs, and it gives CFF-outline fonts back whole, so the worst case is no larger than today.

A subset font's name needs a six-letter tag and a plus sign. I derive the tag from a running hash of the glyph ids, folding into letters through unsigned arithmetic so that negative overflow cannot produce characters outside A–Z. The tag is deterministic for the same glyph set, which keeps output reproducible. The descriptor, descendant and Type0 font all use that tagged name.

There are edge cases. A font that is registered but shows no characters yields an empty glyph list. The subset then holds only glyph 0, and the ToUnicode map must skip its trailing `endbfchar`; the existing `count > 0` guard already handles that. The map still splits at 100 entries per `beginbfchar` block, now over the union, not one page. The cache check has to come before reserving objects, so that a second page gets the same number and nothing is written twice. The descriptor layout is unchanged: flags, bbox, italic angle, ascent, descent, cap height and StemV read from `GetDescriptor()`.

For the test, the existing section test already checks that "Отчёт" extracts three times, which pins down the glyph-id mapping and ToUnicode across the shared font. I add a size bound on the whole PDF, well under the font's full size; 150000 bytes fits. That bound fails if the font is embedded whole or written once per page.